The call-forwarding info wrapper reads its native fields through Module1 getters with names like adzr, aebc and aebb. These names say nothing about what they return, so the constructor is hard to read and easy to miswire. The getters should have names that state which field each one reads.

The constructor copies three values out of the native CCallForwardingInformation pointer. The display name and the user both come back as NativeString pointers and are converted with STLStringToString. The cause is an int cast to CallForwardingCause. Module1.adzr returns the string at +0, aebc the string at +24 and aebb the int at +48. The names hide which is which, and that matters most for the two string getters: swapping them would still compile and would silently mix up the display name and the user. I'm renaming them to GetForwarderDisplayName, GetForwarderUser and GetForwardingCause. I'm not adding a comment at each call site, because the name then travels with every use.

This is a pure rename. The bodies and offsets stay the same, and the constructor still copies the values and calls GC.KeepAlive. Everything that refers to the old names has to be updated in the same change, including the doc comment on the CCallForwardingInformation struct, or the build breaks and the docs go stale. The agent-service context-cell helpers such as aanx and aany have the same problem, so I'm giving them descriptive names as well. A test should build a native block with distinct strings at +0 and +24 and a known cause at +48, then check that each wrapper property gets the right value.